The level-complete screens read the "Time" preference as an integer in some checks and as a float in others. Because of this, the score bonus and the star rating can come out wrong, or disagree with each other, for the same finish. Every check should read "Time" as one consistent value, so the rewards match the time actually recorded.

In LevelcompleteNew, the score bonus tiers compare PlayerPrefs.GetInt("Time") against 50 and 30. The star logic uses GetFloat("Time"), but one branch pairs GetFloat("Time") <= 10 with GetInt("Time") > 5. Unity's PlayerPrefs keeps ints and floats apart under the same key. A getter of the wrong type probably just returns its default instead of the stored value, so half of each check reads a number that was never written. The LevelComplete script has the same pattern in its bonus tiers and its 10-to-5 star branch. The stars already use floats, so I make every read GetFloat rather than switching the stars to GetInt.

That choice also means every writer of "Time" has to store it with SetFloat. This includes the test helpers and the demo driver, which call SetInt now. Other writers in gameplay code still need a look. A test should store a float time and check that the bonus tiers come out right: 500 above 50, 1000 from just over 30 up to 50, and 1500 at 30 or below. It should also check that a time between 5 and 10 lights exactly two stars on both screens.